The factory methods that build a LoadHeroPdu for the "loadhero" request and response first store the new object in a local variable and then return that variable. This adds noise without value. The methods should read more directly, and callers should notice no difference.

In both the request builder, which escapes the mapid into the body, and the response builder, which assembles the heros body, the code creates a PDU, wraps it in a new LoadHeroPdu held in a local named loadHeroPdu, and returns that local on the next line. The local is never read anywhere else, so it is pure ceremony. I want to return the new LoadHeroPdu(pdu) expression directly. The object built and returned stays exactly the same, including its type, constructor argument and the PDU construction before it.

There are no edge cases: no branching depends on the local and no exception path changes. This is a tidy-up that other similar PDU classes probably share, so they may want the same pass. A test should pin down that both factories still return a LoadHeroPdu wrapping a PDU with command "loadhero", and that MapId still reads back what was passed in. Existing tests should pass unchanged.